The yard and track maintenance page has several faults. Adding a yard or a track can produce a key that already exists. This happens once earlier rows have been deleted and submitted, so the next submit fails or clashes. After a row is deleted, Change and Delete stay enabled and still point at that deleted row. Adding a track with empty or non-numeric values for effective length (换长) or car capacity (容车数) throws instead of warning the user. The yard combo box shows a number where it should show a yard name. Adds should always get a free key, deletes should leave nothing actionable, and bad input should get a clear prompt.

Both add handlers build the new key the same way. They take the station code, a dot, and the table's `Rows.Count + 1`. That works only while the keys are dense. Once a yard or track has been deleted and submitted, the table is shorter than the highest key, so the count can land on a key that is still in use. For example, if only `ZZS.3` remains, the first add takes `ZZS.2` and the second add takes `ZZS.3` again. Both `BTN_CML_Add_Click` (for `Railfield`) and `BTN_GDML_Add_Click` (for `Railway`) have this problem.

I want to keep the count as the starting point, so keys look the same as before when there is no clash. From there I step forward while the table already holds that PK, and I check with `Select` on the PK string. I am not taking max+1 over the parsed suffixes, because that means parsing every key and assuming its format holds. A probe from the count needs no parsing. The probe has to include `DataViewRowState.Deleted` as well as `CurrentRows`. A row marked deleted but not yet submitted still owns its key in the database until submit. Reusing that key in the same session would put a delete and an insert of the same PK into one submit, which I would rather avoid. `Rows.Count` already counts those deleted rows, and the probe now treats their keys as taken too.

The delete handlers clear `Grid.CurrentCell`, call `Delete()` on the row found through `rowcmlid` or `rowgdmlid`, and refresh. The Change and Delete buttons stay enabled, and the stored index still names the deleted row. Pressing either button again would then work on a deleted row, probably hitting an inaccessible-row error. The page already starts these buttons disabled until a row on their tab is clicked. So the consistent fix is to disable the pair for that tab right after the delete, and extend the doc comment on `Initia_Page` to say so. A new click on a row enables them again through the existing path.

On the track tab, `System.Convert.ToDouble` on `textBox_HC` and `textBox_RCS` throws `FormatException` for empty or non-numeric text. I parse both with `double.TryParse` at the top of the handler, before building a key or a row. If either fails, I show "有效换长和容车数须为数字" with the title "提示" and a warning icon, then return. The parsed values then go straight into `HC` and `RCS`, so nothing is converted twice.

While filling `comboBox_CB`, the loop assigns `Items.Add(j).ToString()` to `Text`. `Add` returns the new item's index, so the box ends up showing an index such as "2" rather than a yard name. I add the item and set `Text` to `j` itself, so the box shows the last yard name.

Tests should cover each fault. After a yard row is deleted, `BTN_CML_Change` must be disabled. After submitted deletions leave only `ZZS.3`, adding two yards and submitting must give `ZZS.2`, `ZZS.3` and `ZZS.4` with no clash. On the track tab, an add with invalid 换长 and 容车数 must produce exactly that prompt and no row. After valid values are entered, two further adds must both submit, so the track list gains 6G and 7G.